When a network is built from a shapefile with a single cost attribute, each line costs the attribute value times AConst in the forward direction but zero in reverse. Routes can then travel free by going against the line's direction. Both directions should carry the attribute's cost.

In CreateFromShapefile taking NetworkParams, the cost lambda has two branches. With no attribute name, both directions use the constants AConst and BConst. With one, aCost is the record's AttributeName value converted to double and multiplied by AConst, while bCost is hard-coded to 0. Any edge built from the reverse cost is therefore free. That looks like a leftover rather than intent, because a single cost field has no reason to apply only one way. I make bCost equal aCost rather than computing a second product with BConst. The constant-only branch is the one that separates A and B, and a lone attribute should describe the line as a whole. The comment above the lambda needs to say this too.

The directional setup, through the Direction field, still decides which edges exist. Only their cost changes. A test should build the network with DIR and COST and AConst set to 2. It should then check that every edge, FromTo or ToFrom, has a Tag of twice its record's cost, and that the edge count stays at six.